The shared enums for error codes, message-box button results and subscription buy types now use one naming scheme across the client. The subscription and membership packet handlers still use the old member names and stale namespace imports, so they no longer build against the current definitions. Update them to the current names without changing behaviour. Purchases must still be credited and confirmed only on success or a duplicate order id. Plain buys must still show the normal completion popup, and the "manage subscriptions" button must still open the membership page.

The handlers in this file compare every reply's `err_cd` against `_e_err_t.ok`. Some use it as a guard before calling `ErrorCodeHelper.HandleLocalize`. Others use it as a case label next to `db_shop_already_exist_order_id` and `shop_not_match_user`, to decide whether to confirm a pending purchase, credit diamonds, or store subscription info. Message-box callbacks check `E_BUTTON_TYPE.OK` before calling `GlobalFunction.OpenUrlMembershipManagerPage`. The subscription paths pick `GetMemberShip_CompletePopup.EType.Normal` and update local membership when `buy_ty` is `_e_sbsc_buy.buy`. The file also imports `RALVEREL.inapp` and `AnalyticsJson`.

The definitions these names point at have been unified. The success code is now `no_error` everywhere. In the files changing alongside this one, `gs._e_err_t.err_none`, `ls._e_err_t.success` and `tour._e_error.ok` all move to that member. The button result that was `OK` is now `Yes`, and the plain-buy member of `_e_sbsc_buy` is now `none`. So this file fails to build until it uses the current names. The fix is a rename, not a logic change. Every branch should keep the meaning it has now: success, duplicate order id and the mismatch codes go where they go today, and the "only on ok" comments stay accurate because the success member is still the only one that credits diamonds or referral rewards.

I rename rather than adding aliases or keeping the old members alongside the new ones. Aliases would leave two spellings of success in the codebase, and the other handlers are already moving to the single name. The helpers around these calls do not change: `HandleLocalize`, the `Rum` logging and `IapManager.Instance.ConfirmPendingPurchaseSubscription`. I also drop the `RALVEREL.inapp` and `AnalyticsJson` imports, in line with the stale imports the sibling files are pruning. Before that I need to confirm that `IapManager`, `Rum.RumHelper` and the packet types still resolve without them.

Two renames need checking, not just typing. `_e_sbsc_buy.none` standing for an ordinary purchase reads oddly. It is probably the same underlying value the old `buy` member had, but I want to check the enum's numeric values. If plain buys now arrive as a different member, both the `EType.Normal` selection and the `set_subscription_info` branch would silently stop firing. The second check is that the boxes are still created with `E_MESSAGEBOX_TYPE.OK` while their callbacks now test `E_BUTTON_TYPE.Yes`. I need to confirm that the popup manager reports `Yes` when the single confirm button of an OK-type box is pressed. If it reported something else, the manage-subscriptions link would never open. The same `Yes` check appears in the tournament cancellation callbacks elsewhere, so whatever holds there should hold here.

The other places using old names need the same treatment. Those include the game, tournament and lobby handlers, and some of them also drop stale imports and qualify types like `_e_buyin_t` and `tour._e_state` differently. Anything not yet touched that still refers to `ok`, `err_none`, `success`, `E_BUTTON_TYPE.OK` or `_e_sbsc_buy.buy` will surface as a build error, which makes the sweep easy to finish.

Tests should pin down behaviour, not names. A diamond purchase reply with the success code should credit and confirm the receipt. The same reply with `db_shop_already_exist_order_id` should confirm without crediting. A subscription reply for a plain buy should open the completion popup in `Normal` mode and update membership info. Downgrade reserve and downgrade cancel replies should leave membership untouched. Pressing the confirm button on the Android notice should reach `OpenUrlMembershipManagerPage`.